The SSIS source-component wrapper keeps its state in fields with meaningless names like fuo, fuu, fuv, fuw, fux, fvd and fve. Reading or changing the reflection-heavy code that sets the wrapped component's connection, calls ProduceReaderCommand and GetColumnInfo, or wires up the column-added and source-info handlers is needlessly hard. The wanted outcome is that each field has a descriptive name that says what it holds, with no change in behaviour, so the next person can follow the code without tracing every field back to its declaration.

In this file the wrapped data-flow component is held in a field named fuo. The code temporarily sets its private m_dbConnection, invokes the non-public ProduceReaderCommand by reflection to get the command text, and then clears m_dbConnection again. Later it invokes GetColumnInfo on the same object, reading data type, length and precision out of the args array starting at index 3. The logic is fine. The problem is that fuo says nothing about what it is, and even the comment had to refer to "fuo".

I am renaming fuo to component everywhere it is used here, including the comment that explains why the connection field is cleared straight away. Elsewhere the same treatment applies: fuu and fuv become m_columnAddedHandler and m_sourceInfoHandler, fuw becomes m_instance, fux becomes m_connections, fvd becomes g_typesCache and fve becomes m_errorSupport. A bare component fits here because it is the object the reflection calls target. The declaration of fuo itself probably sits in another part of the class and must be renamed with it, or the build breaks. I still need to search for any other references.

This is a rename only. The reflection member names "m_dbConnection", "ProduceReaderCommand" and "GetColumnInfo" are strings that belong to the wrapped type, so they must stay untouched. The out-slot index also stays. No new test is really needed beyond the build passing. The existing runs that read columns and produce the reader command should behave exactly as before.